The LTE362 form cannot be built or opened in this project. It still depends on base and designer namespaces, an entry-parameter list type and a label-linkage class that this project does not use. Its section headers need to fold and unfold their panels through the linkage-table class that the rest of LAN472 uses. The form should compile, open from the product chooser, and start each section in the state its designer header text gives.

Right now this part of LTE362 imports `_BaseClass` and `_DesignerClass`. It defines `EntryItemSource` as a list of `CEntryParameter`, and it points the `LableLinkageAct` alias at `LableLinkageAct_Class`. The static `BasicTable` and `Socket_1_Table` through `Socket_4_Table` are also declared as that class. As I understand it, these types do not belong to the LAN472 setup this form is being moved into, so the form has nothing to compile against. The header-folding code elsewhere in the form expects `LableLinkageAct1_Class1E`, with its `LabelName`, `LabelPanelName`, `PanelName`, `PanelVisible` and fold/unfold text arrays.

I will drop the two namespace imports and the `EntryItemSource` alias. First I need to confirm that nothing else in the file still uses them. I will retarget the `LableLinkageAct` alias rather than rewrite every place that uses it, so any code written against the alias keeps compiling. I will also retype the five static tables.

The tables stay static and shared across instances. The constructor rebuilds them through `BuildLinkageTables`, so the empty initial instances only matter until then. Opening the form a second time overwrites them with the newer form's controls, which is worth keeping in mind.

A test should open LTE362 from `InitForm` and check that the chooser hides. It should check that a header such as `DeviceLable` reads "- 产品信息" with its panel shown. Clicking a header should swap the "-"/"+" prefix and the panel's visibility.